Local variable names around random selections are inconsistent and terse: `n` here, `a` in the AI component, `nboxIndex` elsewhere. That makes the code harder to read and search. The random skill pick should use the project's prefixed naming style, and game behaviour must stay exactly the same.

Today the scene controller picks a random skill by calling the int overload of UnityEngine.Random.Range(0, m_ltSkill.Count), which excludes the upper bound. It stores the result in a variable called `n`, logs it, and indexes m_ltSkill with it. It then zeroes the chosen skill's m_fCurCD and its own fCurCD. The only problem is the bare `n`. I am renaming it to `nIndex` so it matches the other random-index sites I am tidying, such as GetRandomSkill, RandomImage and GetRandomGlobeEvent.

I keep the "n = " text in the Debug.Log message so the log output does not change. I also keep the fully qualified UnityEngine.Random here. GetRandomSkill, RandomImage and GetRandomGlobeEvent shorten it, but I would need to check this file's usings before trusting that a plain `Random` resolves to the Unity type. The existing comment notes that an empty m_ltSkill makes the index invalid and the lookup throw. That is a separate issue, and this rename does not touch it. A test, or a quick play check, should confirm the same skill selection and the same resetting of both timers as before.